Checking whether PC-DMIS is running currently reads the name of every process on the machine. That is wasteful and can fail when a process exits partway through the scan. The check should look only for PCDLRN processes, while still reporting the first instance it finds.

Right now IsRunning calls Process.GetProcesses(), walks every process, and reads pr.ProcessName on each one to compare it against PcdmisProcessName with OrdinalIgnoreCase. Reading ProcessName on an arbitrary process is the weak spot. A process that exits between the enumeration and the read can probably throw. Going through the whole table just to find one name is also extra work on every poll. Process.GetProcessesByName(PcdmisProcessName) lets the runtime do the filtering, so I never touch the other processes' names. I keep the existing shape: set process to Nothing first, return True with the first match, and return False when nothing matches.

The name match still needs to be case-insensitive. I expect GetProcessesByName to compare names that way on Windows, but I want to confirm it before relying on it. Additional PCDLRN instances are still not reported, and I update the comment to say that other process names are not read.

A test should pin down three things. With PCDLRN running, the function returns True and sets process. With it absent, it returns False and process stays Nothing. A different casing of the name should still match.